The unmapped branch of the `stepX` calculation, where spline sub-steps are placed along the X axis in the chart code, wraps `(step + 1)` in an extra, redundant pair of parentheses. It reads as if grouping matters when it doesn't. Tidy the expression so it matches the mapped branch and is easier to read, with no change in behaviour.

The `stepX` ternary picks a display X for each of the eight sub-steps between the previous point and the current one. The mapped branch interpolates from `previousPosition` by `(step + 1)` times the gap over 8.0. The unmapped branch starts at `position - 1` and adds `((step + 1)) / 8.0`. The doubled parentheses are harmless, because the inner group already binds the addition before the division. So the value is the same and the only cost is readability. It also makes the two branches look more different than they are when someone compares them. I'll drop the outer pair and leave everything else alone, including the `(Double)position` cast. Integer division doesn't come into play, since the divisor is 8.0.

The result can't change, so there are no edge cases to think through. An existing or simple test should confirm that the spline sample X values for unmapped series stay identical for steps 0 through 7. In particular, the last step should land exactly on `position`.